The library shape editor has no way to set a shape's start and end markers, and its preview never shows them. Users need to pick the markers there and see them drawn in the preview. Cancelling the dialog should leave the grid's library item unchanged.

DrawEndShape currently takes a Task and a TaskCanvas, then reads the Library from task.Library. Only the chart can call it that way. The library preview in Library.DrawSample draws onto a plain Canvas and has no Task, so it cannot draw markers. The method only needs the Library, for LineThickness, plus somewhere to draw. So I'll pass the Library and a plain Canvas. The chart caller then passes task.Library. I'm keeping vm in the signature so the critical outline still works. The preview passes null for it together with critical=false, and the doc comment will note that vm is only read in the critical case. I still need to check that the circle branch and the other shape branches don't touch vm or any TaskCanvas member when critical is false.

Several other pieces have to change with this. DrawSample(Canvas, bool, double) will draw the start marker at the top-left, pointing away from the far corner, and the end marker at the bottom-right. Both get skipped when the marker is null or none. LibraryShapeControl gets two combos bound to the EndShapeType values. Each selection change creates a fresh EndShape, because the copy being edited shares its marker objects with the grid item. The grid copy-back runs only when DialogResult is true. A test should check that a preview with markers set to none draws no extra shapes, and that cancelling the dialog leaves the row's markers unchanged.